The combine tests have their own small helper for copying a byte prefix, and its name, AsSpanPrefix, suggests it returns a span when it actually allocates a copied array. The byte-range comparisons in these tests should take their slices the same way the production SEG-Y code does, so that there is one copying helper rather than two, and the misleading name goes away.

Right now the combine test checks the output's 3600-byte file header by calling AsSpanPrefix, an extension method in a ByteArrays class at the bottom of the test file. That method allocates a new array and copies the first count bytes into it. Later in the same test, the four X-coordinate bytes of the third trace are checked through an ArraySegment over the output file. SegyFiles already has a Slice(bytes, offset, count) helper that does the same allocate-and-copy for any offset. It is private, though. I'll make Slice internal so the test assembly can reach it. This probably relies on the tests already seeing SegyFiles' internals, since the test calls SegyFiles.Read. Then I'll replace both slicing sites with it and delete ByteArrays.

Using Slice in both places means each assertion compares two byte arrays, instead of one case comparing an array with an ArraySegment. That is more uniform and does not depend on how xUnit's Equal treats mixed enumerable types. The offsets stay the same: 0 with count 3600 for the header, and 3600 + 2 * 256 + 180 with count 4 for the coordinate. So the test still pins down that the first input's header is kept byte for byte and that the little-endian input's X coordinate comes out big-endian as 0, 0, 0, 100. I should check that nothing else in the tests calls AsSpanPrefix before removing it.